Under Mono, two things go wrong in the main window. Choosing a customer or item menu entry when that window is already open does not bring the existing MDI child to the front. Closing an owned modal dialog can later crash the whole program. Reopening should raise the existing window, and closing dialogs should never end the application.

The open-window checks in MainForm walk MdiChildren and match on Name, for example "frm_M02_TokuisakiDetails" and "frm_M03_ItemDetails". On a match they call Focus and exit. Under Mono, Focus on an MDI child does not activate it, so the window the user asked for stays behind the others. Activate is the call that actually makes it the active child, and the Exit Sub that prevents a second window stays as it is. The same swap applies to the bulk item registration check in the other MainForm part.

For the modal dialogs, fm gets Owner = Me and then ShowDialog, but nothing disposes it afterwards. When Mono's finalizer eventually collects an owned form, it detaches the form from its owner on the finalizer thread, and that ends the program. Disposing right after ShowDialog returns does the detaching on the UI thread. fm11 needs the same treatment, and other ShowDialog calls probably deserve a check too. A test should confirm that reopening activates the existing child rather than creating a duplicate, and that repeatedly opening and closing a dialog followed by a forced GC does not terminate the app.